The installment generation in the handler that adds an incoming invoice (nota fiscal de entrada) builds its installments using the outgoing-invoice installment type, then casts the whole list to the incoming-invoice installment collection type at the end. The collection handed back should genuinely consist of incoming-invoice installments, so that callers can use and persist them as such. The job is to make the generated installments, whether upfront, computed in the main loop, or built by the per-row calculation helper, be incoming-invoice installments, with all values calculated exactly as they are today.

Right now the installment-building method in AddNotaFiscalEntradaCommandHandler sets up listaParcelas as a List<LnfNotaFiscalSaidaParcela>. It fills that list in three places. The upfront branch adds one installment for the full value due on dataEmissaoNF. The main loop builds a parc with CodParcela set to i. The CalculaParcela helper moves the emission date by DiasParcela and returns a new installment. At the end the method returns the list cast to ICollection<LnfNotaFiscalEntradaParcela>. That cast can't be correct. It probably only compiles because the list is being treated as an object reference, and a List of Saida parcels is not an ICollection of Entrada parcels, so the cast either fails or produces nonsense. The cause is plain: the element type used throughout this method is the outgoing-invoice one.

My fix is to change the element type everywhere in this method to LnfNotaFiscalEntradaParcela. That covers the list declaration, both inline object initializers, and CalculaParcela's return type and constructor call. I'm not adding a mapping step from Saida to Entrada. Converting would keep the wrong type in the code and only add more copying. Since the properties assigned here, like CodParcela and DataPagtoDesconto, are probably present on the Entrada entity as well, the initializers can stay as they are. I still need to check that every other property set in those initializers exists on LnfNotaFiscalEntradaParcela. Once the list holds the correct type, the cast in the return statement has nothing left to do, although leaving it in place does no harm.

A test should push the upfront path and a multi-installment condition through the handler. It should confirm that the returned collection contains LnfNotaFiscalEntradaParcela instances, and that the codes, due dates and values are unchanged from what the current logic computes.